Printing the receipts and payments detail report (收付款明细表) crashes when the business-type totals or the payment-method totals are missing. The title logic and a later check already accept those totals being null. Printing should succeed in that case, and the missing totals should add nothing to the row count.

When the print description is built, RowCount is set to lszList.Count plus ywlxTotal.Count plus fkfsTotal.Count. Neither total list is checked for null first. The comment above that line says the title function and the check that follows both allow for null. So the existing code expects these lists to be absent sometimes, and in that case this line throws before the print ever starts. The rest of the method already tolerates nulls, so the fix belongs on this one expression.

I'll treat a null list as zero rows, using an inline conditional on each of the two totals. I won't replace the lists with empty collections earlier in the method. That would change what the title function and the later null check see, and those paths probably rely on null meaning "no totals section". lszList stays dereferenced directly, because nothing here suggests it can be null.

A test should print with either total null and with both null. It should confirm that no exception is thrown and that RowCount equals lszList.Count plus the count of whichever list is present. The landscape handling for normal 2 and 4 stays as it is.